Error reports across the codebase use many overlapping MTErrorObj categories, severities and actions, such as SoftwareConfig, Generic, GRID, Warning, MessageBox, LogFile and ShowUser. This makes handling inconsistent. Each call site should instead report through a small, uniform vocabulary, so that errors like a theme failing to initialize are classified and surfaced the same way everywhere.

In MTThemes.Initialize, a theme that fails to load (outside the tolerated second-machine case) is reported today as a SoftwareConfig error. It has Warning severity and the MessageBox action. That trio belongs to an ad-hoc taxonomy: other call sites use Generic, GRID, Util, Application, IntException or P_SYSTEM_HANDLED, with Warning, Medium or Error severities and a spread of actions. Those actions include MessageBox, Display, ShowUser, DetailMessage, LogFile, LogAndDisplay and Default. The error enums are being collapsed into a small set, so every caller has to be remapped, this one included.

The mapping I'm applying treats anything that popped a box as ShowToUser, and Warning as Medium. The type becomes Error. This keeps the user-visible behaviour of this path, which is showing the problem to the user. I'm not changing the surrounding branch logic or the message text "MTThemes.Initialize " plus the target name. Other files need the same remap, and the old enum members probably have to go once no caller uses them. A build is the main check. A test could confirm that a failing theme still produces one Medium, user-visible error.